Opening a nakl document form can fail with a null reference when edit parameters have not been set, because the zip-download rights check still runs. Separately, the date picker dialog used to fill TAB1_A8 is never released after closing. Both should be fixed.

The form-refresh code goes into the nakl-specific block whenever this.Doc is non-null and NaklFunction.IsNaklForm(this.Doc.FormCode) is true. That block builds an AccessSettingsEventArgs to check the right to download zip. It probably depends on _EditParams, which can be null when the form is opened without edit context, so the check likely throws. I will add _EditParams != null to the existing condition. Skipping the rights check is the simplest choice, since there is nothing to check against without edit parameters, and it matches the null guard already placed on Doc. I still need to confirm that nothing later in that block expects it to have run.

In the date handler, the datePicker form is shown as a dialog. When OK is chosen, the code writes the selected date into every row's TAB1_A8. The form is then left undisposed. I will dispose it after the loop and before RefreshDocument, so it is released whether the user confirms or cancels. A test should open a nakl form with null _EditParams and expect no exception. It should also confirm that cancelling the picker leaves TAB1_A8 unchanged.